The Tapjoy adapter's point-check code is misleading to read. The values passed to the FreeCoins delayed point-check coroutine are named and commented as a delay in seconds, while the argument actually means how many checks to run. The initial award type is written as a bare 0 instead of the offer-wall value the comment promises. The `points_loaded` callback's integer parameter is called "message". I want the names and comments to say what the values really mean, with no change in behaviour, so nobody "tunes" a delay that does not exist.

Today the adapter calls `FreeCoins.start_delayed_point_check_coroutine` from three places. After connecting it passes 2, on application resume it passes 1, and in `view_closed` it passes 2. Each time the value sits in a local called `points_check_delay_seconds`, and at connect time the comment says the check is "Delayed by 2 seconds". My understanding is that the coroutine's argument is a count of checks, not a number of seconds. I should confirm this against the FreeCoins method's parameter before relying on it. If it holds, the local's name and that comment describe the wrong thing, and someone could change 2 to 5 expecting a longer wait. I will rename the local in all three places to describe a count. The connect-time comment will say two checks are made. The values passed stay exactly 2, 1 and 2.

`recent_award_type` is initialised with `0`. The summary comment says it starts as OFFERWALL, and `view_closed` treats anything other than VIDEOAD as the offer wall. Writing `TapjoyAwardType.OFFERWALL` states that intent directly and does not depend on the enum's numbering. I am assuming OFFERWALL is currently the zero member. That needs a quick look at the enum, because if it is not, this spelling changes the starting value rather than just clarifying it.

The parameter of `points_loaded(int message)` carries points, so I will rename it `points`. The method goes on to query `TapjoyPlugin.QueryTapPoints()` for the balance, so the rename does not alter what it awards. Since the method is public and static, I still need to check whether any caller passes the argument by name, because a named argument `message:` would stop compiling. Positional callers and any delegate subscriptions are unaffected. Nothing else in the file needs to change with these renames.

This is a naming and comment cleanup, so a test should confirm that behaviour is unchanged. The coroutine should still be started with 2 after connect, 1 on resume and 2 when a view closes. Before any award has been recorded, `view_closed` should still report the offer-wall path. `points_loaded` should still award the queried balance and do nothing for a zero or negative one.